In the calibration UI graph, the first spectrum never appears. The curve stays blank, or shows stale or wrong-sized data, until a later refresh. The first set of fixed data should be plotted straight away. A regression test should guard this.

ClearFixedData sets curve.DataList to fixedPoints before it checks the size. When the length differs from the requested size, which is always true for the first spectrum, fixedPoints is replaced with a new XYPoint array. The curve keeps the old array, so later SetXPoint and SetYPoint calls probably write into the new array, which the curve never sees. The fix is to do the resize check first and then assign the array to curve.DataList, before DataChanged is called. Reusing the array when the size matches still works, because the curve and fixedPoints then point to the same array.

The test builds a Graph, calls ClearFixedData with size 3, and fills three points through the internal setters using reflection. It then checks that the Y values on the private curve's DataList read 10, 11 and 12. This pins down that the curve shows the array that was filled, not the old one.